BPMException has three faults. When compiler errors are turned into a message, the source line it quotes comes from reading the file name as if it were the source text, so the quote is wrong or empty. LogType gives Warning for the information range and Information for the warning range, so event log entries get the wrong severity. An exception read back from a package with no parameters has its params left null, and TryGetParam then throws. The goal is a correct quoted source line, correct log severities, and parameterless exceptions that round-trip cleanly.

Today the compiler-error loop builds a StringReader over e.Errors[0].FileName. That reads the path string itself, not the file it names. Reading up to e2.Line from it gives the whole path, or null, and the later StartsWith check then misbehaves. The fix is to open the named file with a StreamReader inside a using block so the handle is closed after each error. I keep the rest as it is: the file still comes from the first error's FileName, and reading e2.Line lines still leaves the line the error points to. The test should compile a snippet with an error, keep its temp files, and check that the message quotes the offending line.

In LogType, the Error branch for ErrorType and above is right. The next branch has the range wrong: it maps InformationType up to just below WarningType to Warning, so everything from WarningType up to ErrorType falls through to Information. I simplify it to bpmExceptionType >= WarningType. Because the Error check comes first, this covers exactly the warning range. A test should check UserException as Information, WarningType as Warning and ConnectionStringEmpty as Error.

In the package constructor, a count of zero skips the array allocation, so _params can stay null. TryGetParam and serialization then run into null. I always allocate new string[tmpC]. A count of zero gives an empty array, and the loop simply doesn't run. The reads also move from out to ref to match how the segment reader is called elsewhere; that overload set probably needs a look to confirm ref versions exist for int and string. The test should round-trip a ConnectionStringEmpty exception through a Package buffer and check three things: the type is preserved, TryGetParam(0) returns an empty string, and the message resolves.